On Mono, once the serial port is disposed (during a firmware update, on a reconnect, or when the device reboots), the console never rebuilds the port or restarts its connection timer. The link to the CT7 never comes back. The console should reconnect on Mono just as it does on .NET.

Today every place that drops the link calls m_CT7Serial.Dispose() or Console.CT7Serial.Dispose(). It relies on the Disposed event to reach m_CT7Serial_Disposed. That handler disposes the old port if there is one, builds a fresh one at 115200 baud 8N1, and restarts the connection timer. Mono's SerialPort does not raise Disposed, so on Mono nothing rebuilds the port and the console stays disconnected. That includes after the update routine disposes Console.CT7Serial while the device restarts. I could subscribe some other way or wrap the port, but the smallest fix is to call the handler directly right after each Dispose. I only do that when Type.GetType("Mono.Runtime") is non-null, so that .NET, where the event does fire, does not run the handler twice.

The handler has to become internal. Calls come from the console through m_Console and from the other form through Console.GetConsole(), so it cannot stay private. I pass the port as sender and a null EventArgs. The handler probably ignores both, but I should check that it does. The call inside the existing try/catch stays inside it.

A test should upload a dummy CT7_DSP.BIN and check that the progress bar reaches its maximum. It should then wait and assert that CT7Connected becomes true again after the reboot.